The achievement icon lookup in AchievementBox switches on bare integers (2, 3, 4, 5, 10) for achievement types. These numbers don't say which kind of achievement each branch handles, and they can drift from what the popup code expects. I want the icon selection to name the achievement types directly.

The icon getter in AchievementBox switches on achievementData.type. It maps 2 to the PvP icon, 3 to the heli upgrade icon, 4 to level, 5 to unit upgrade and 10 to the story icon. Anything else gets icon_player_objective. The numbers are magic values that mean nothing at the call site, and AchievementPopup repeats the same literals, along with 6 and 8. Both places are moving to named type constants on ServiceAchievementData: BATTLE_TYPE, HELI_UPGRADE_TYPE, LEVEL_TYPE, UNIT_UPGRADE_TYPE, MISSION_TYPE, KONG_TYPE and FUSION_TYPE. I reference those here too so the two switches can't disagree.

Each constant has to be a compile-time const, or C# won't take it as a case label. Behaviour must not change. The default branch stays as it is, so kong, fusion and unknown types still fall through to the player icon. A test should feed each named type through the getter and check the same icon strings as before, plus one unmapped value that returns icon_player_objective. I also need to confirm that each constant's value matches the literal it replaces.